When a filter value is typed into a plain column (one with no special editor), the numeric conversion reads the raw argument rather than the value already prepared earlier. The two can disagree, so the auto-filter row gets the wrong value. Numeric detection should use the prepared value.

This routine takes a column and an argument pair and then types the value into the grid's auto-filter row as a user would. A check-edit column turns `args[1]` into a bool and a date-edit column into a DateTime. For a column with no `ColumnEdit`, the code tries `decimal.TryParse` on `args[1]` with invariant culture and uses the number if that works. But `value` was probably already set earlier from the argument, maybe after some clean-up. So the decimal test is applied to a different string than the one that would otherwise be typed in. When they differ, we can get a number where text was meant, or miss a number.

I'll parse `(string)value` instead, so the decision follows what was already prepared. The cast is evaluated only when `ColumnEdit` is null, because `&&` short-circuits. In that case neither the bool nor the DateTime branch ran. I still need to confirm that `value` is always a string at that point, or the cast will throw. A test should pin two things: a plain numeric column filters by a decimal, and a prepared non-numeric value stays as text.